Some code in DialogService still puts opening braces on the same line, as in the if statement in the modal-dialog path and the FilePickerOpenOptions initializer in the file picker. The rest of the project puts them on their own line. These should be brought into line so formatting checks and reviews stay clean. Behavior must not change.

Two places in DialogService open a brace at the end of the line. One is the `if (owner == null || !owner.IsVisible)` check that falls back to waiting on the window's Closed event through a TaskCompletionSource. The other is the `new FilePickerOpenOptions` object initializer passed to OpenFilePickerAsync. The project's house style puts braces on their own line, so these two stand out and probably get flagged by the formatter or an editorconfig rule.

I'm only moving each opening brace to its own line. I'm not reformatting anything else, so the initializer's property list and its trailing comma stay exactly as they are. That keeps the change small and easy to review. Nothing about the logic changes: the condition, the fallback, and the picker options are all identical. No new test is needed beyond the existing suite still passing. Other files in the project probably need the same sweep.